Two native callback names are delivered to the wrong handlers. "cleanRemoteHistoryMessages" replies reach getRemoteHistoryMessages subscribers, and "insertOutgoingMessage" replies reach the real-time location status handler. Each reply should raise its own event, so Lua listeners get only the results they asked for.

In the dispatch switch, the "cleanRemoteHistoryMessages" case calls RCEvent.GetInstance().getRemoteHistoryMessages. The result is that anyone listening for remote history messages also gets clean replies, and nothing reaches cleanRemoteHistoryMessagesEvent. The "insertOutgoingMessage" case calls getRealTimeLocationCurrentStatus, so a location-status subscriber receives message-insert data. The comments above both cases record this misrouting as if it were intended. RCEvent declares cleanRemoteHistoryMessagesEvent and insertOutgoingMessageEvent. Its summary says each callback goes to the method of the same name, so the fix is to route each case to its same-named method and delete the misleading comments.

I should confirm that RCEvent has cleanRemoteHistoryMessages and insertOutgoingMessage methods that raise those events. I also need to check whether any Lua code relied on the old cross-delivery. A test should dispatch each name once and assert that only the matching event fires. The remote-history and location-status events must stay silent.